The mission test for accepting the first mission stops as soon as the mission is accepted. It never checks what happens after that. We want the test to follow the mission all the way through. Clicking its tracker entry while no gang activity is running should show the game's tip. Touching the hand-in NPC should then open the complete button, and clicking it should finish the mission and pay out gold. Until the test covers this, regressions in hand-in can slip through unnoticed.

Right now the test clicks the detail panel's MissionButton. It then waits until QuestManager.Instance.MissionObjDic holds the mission, checks that role.Missions contains it, and it ends there. Next it should follow the tracker. The tracker item's name comes from the mission object in MissionObjDic. That object probably appears late, so I build the path lazily with a Func and wait until its Btn is present. Then I step the player briefly, because the button's Start has to run before a click lands. After the click I wait for dictionary entry 6675 to show on screen, using GameFixture.Shows.

For the hand-in I want to reuse the Ask helper, since it already walks the player next to an NPC and touches it. But Ask always waits for a named dialog button and clicks it. For hand-in NPCs the wanted result is the mission detail panel, not a grid button. So I let a null button return right after the touch. That keeps all existing callers unchanged and avoids writing a second walk-and-touch routine. I pass the path /_6_NPC/NPC_Friend/ plus the monsterName from Config.GetNpcBase(first.completeNpc).

After the touch, the test waits until the MissionButton label reads dictionary entry 9710, which is the complete label. It runs the player briefly again and clicks. The assertion then needs several things at once. DoneMissions must contain the mission id, and role.Gold must be above the value saved before the hand-in. The existing Gold helper must also agree with role.Gold, which probably means the on-screen gold display has been updated. I allow 6 seconds for this, since the reward may reach the screen a moment after the server confirms it.